The serial port form's radar 0 chart setup still uses names that the rest of the analyzer has moved away from. It indexes its per-radar arrays with the fully qualified BelsaRio.DAL.Comm.RadarNum enum rather than the radarnum type that the rest of the form already uses. It also sets each chart lane from the LD mask using the old approaching/leaving-sensor lane direction names. These should follow the LEFT/RIGHT lane direction convention used elsewhere, so that lanes flagged in LD still appear as leaving the sensor and the form builds against the current types.

In this file, radar 0's chart setup gates on connecteradar, radarpd300 and pd300inited, and FindRefMph is called. All of these except radarpd300 index with (int)BelsaRio.DAL.Comm.RadarNum.RADAR0. Elsewhere the same partial class uses radarnum: the thread connect handlers take radarnum.RADAR0. So I want one enum throughout the form, and I'll switch these four spots to radarnum.RADAR0. The cast to int stays, so the array index keeps the same meaning as long as RADAR0 maps to the same slot. That is probably true, but it still needs a check against the radarnum definition.

The lane loop reads the LD mask bit by bit, with bit 0 being lane 1. A set bit currently maps to ld_direction_leavingsensor and a clear bit to ld_direction_approachingsensor. The lane setup code now says a set bit marks a lane as RIGHT (leaving the sensor) and a clear bit as LEFT. It also writes the mask back on the same rule, adding a bit for every lane whose direction is RIGHT. For this form to agree with that, a set bit must become RIGHT and a clear bit LEFT. That keeps the old meaning, because leaving corresponds to RIGHT.

I'm changing the names only. The bit test, the loop bounds and the order of the init guards stay as they are, and pd300inited is still set at the end so the handlers aren't attached twice. Any other code that still refers to the old direction or enum names has to be updated too. A useful test sets LD to 5 and checks that lanes 0 and 2 come back RIGHT and the rest LEFT. Saving those lanes should then produce 5 again. A second test should confirm that initialising radar 0 twice attaches ReceivedLaneStreamPacket only once.